The Xamarin binding for the Ixrotix SDK's base service needs to build again. `BaseServiceDefault` has handler lookups for many print and card methods: printPaper, printQRCode, printString, printerControl, readCard and others. These lookups refer to cached callback fields that the class does not declare itself, so the binding probably fails to compile. Meanwhile the companion interface file is being cleaned up. Each of these handlers should keep its own per-class callback cache, so that .NET subclasses overriding these methods are still called from Java. None of the existing public surface should change.

In `BaseServiceDefault`, each overridable Java method has a static `Get…Handler` method. Examples are `GetPrintPaper_trade_IIHandler`, `GetPrintQRCode_Ljava_lang_String_Handler` and `GetPrinterControl_IIarrayBHandler`. Each one checks whether a static `cb_…` field is null, builds the delegate on the first call, stores it there and returns it. The doc comments on several of these say this directly: the delegate is built once and cached in the field.

The trouble is the fields themselves. `BaseServiceDefault` never declares `cb_printPDF417WithSpace_Ljava_lang_String_IIII`, `cb_printPaper_I`, `cb_printQRCode_Ljava_lang_String_`, `cb_readCard_BIIarrayBarrayILjava_lang_String_` and the rest. Declarations with those names exist in the `IBaseService` file, next to the `id_…` method-ID fields of a different class. I am removing many of those `cb_` declarations from there as part of the same cleanup. A static field of another class cannot be reached by its bare name from `BaseServiceDefault` anyway, so these references probably do not resolve today. Once the other file's copies are gone they certainly won't.

One alternative would be to keep the fields in the interface file and qualify every use with the other class's name. That would tie `BaseServiceDefault` to another type's private caching details. It would also cut against the cleanup, which keeps most of the `id_` method IDs there but drops many of the `cb_` callbacks. The pattern the code already follows is simpler: each class that registers overridable callbacks owns its own `static Delegate cb_…` field, placed directly above the matching `Get…Handler`. I'll do that for each missing field: printPDF417WithSpace, printPaper, printPaper_trade, printPhoto, printQRCode, printQRCodeByWH, printQRCodeEx, printString, printStringBase, printStringExt, printStringExtBTW, printStringWithScaleX, printString_TypeFace, printerControl and readCard. I'll also add `using Java.Interop;` at the top. The other binding files in this change add the same import, and the file probably relies on Java.Interop types elsewhere.

The names must match the references character for character, including the trailing underscores and the `arrayB`/`arrayI` suffixes. A near-miss would either fail to compile or, worse, match some other field. `cb_printString_Ljava_lang_String_IIZZ` is a case to watch. That name still stays declared in the interface file's class, and I'm declaring it in `BaseServiceDefault` as well. These are separate classes, so there is no clash, and each keeps its own cache. Thread safety stays as it is: two threads racing on a null field at worst build two identical delegates, and that was already the case.

Other files also need a look. The interface file loses many `cb_` fields, and `cb_startPinInputDelay` loses its `id_` partner too. I should confirm that nothing in that class still reads a field I've removed there. I should also confirm that no other partial part of `BaseServiceDefault` already declares one of these names, which would cause a duplicate-member error. The same concern applies to the handlers outside the hunks I'm touching. Any remaining `Get…Handler` in this class whose field is declared nowhere in the class needs the same treatment.

The first test is simply that the binding project compiles cleanly. Beyond that, a small .NET subclass of `BaseServiceDefault` should override `printPaper` and `printQRCode`, and a call coming from the Java side should reach the managed override and return its value. For the caching, calling a handler getter twice should return the same delegate instance.